Importing a DXF map picks a file in the open dialog, but the reader is built without that file, so the import probably doesn't read the file the user chose. Importing should load exactly the selected DXF and replace the current lines with its polylines.

When openMapFileDialog returns OK, the handler builds a DXFDataReader with no arguments and calls DXFOpen. The chosen FileName is never passed to it, so the reader has no way to know which file to read. I am changing the reader so that the path comes in through its constructor. I prefer this to a separate setter because every reader then has a file before DXFOpen runs. The handler passes openMapFileDialog.FileName straight through.

Along with that, the reader now hands back each polyline's NodePoint as an array rather than a list, so the vertex loop and the closed-polyline check move from Count to Length. The closed-polyline logic itself keeps its form. It checks bit 1 of pline.Flag, and on the last vertex it takes r20 from pline.Converxity[j] and arcs back to the start point of the current line. I still need to check that Converxity has one entry for each node, and that a polyline with no nodes simply skips the loop. A test should import a chosen file containing a closed polyline. It should confirm that the lines come from that file and replace the existing ones, and that the last vertex gets the closing arc with its convexity.